The comments after each removal step say Remove_Process cannot be started again after Close() unless StartInfo is set up anew. That misleads maintainers, because the next removal method reuses the same object and starts it with new Arguments. The comments should describe how the object is actually reused.

In this method the code sets Remove_Process.StartInfo.Arguments to a REG QUERY loop over HKEY_LOCAL_MACHINE\WR8_Software\Classes. It then calls Start(), waits with WaitForExit(), and calls Close(). The comment in front of that says Close() leaves the object unusable until StartInfo is rebuilt. In practice the next removal method only assigns new Arguments and calls Start() again on the same Remove_Process, so the comment describes a constraint that the surrounding methods do not follow. Close() releases the process resources. As the other methods use it, the object keeps its StartInfo, and only the Arguments change.

I am changing only the comment here, so behaviour stays the same. The same wrong claim appears in several other removal methods, so those comments need the same wording to stay consistent. No test is needed, because only comments change.